When two campaigns in a session share one video URL, building the download queue fails because the second entry collides with the first. Also, a missing video (such as a 404 response) is treated as a successful download. Each campaign should get its own file, and failed fetches should stay not-downloaded.

The session loop adds every entry that is not yet downloaded to downloadQueue, keyed by entry.videoURL. The code's own comment says that two entries with the same URL make Add throw. Two campaigns that reuse one video are legitimate, and each entry stores its file at its own location from GetVarssFileLocation. Keying by entry.id matches that per-campaign file layout and keeps both entries. De-duplicating by URL would leave the second campaign without its file, and catching the exception would drop it. Campaign ids are probably unique, but I'd check where ids come from.

Separately, the completion check only looks at webRequest.error. I'm not confident a 404 always sets it, so I'll also require responseCode 200 before marking the entry downloaded. A test should serve two campaigns that share one URL plus one whose video returns 404. It should then assert that the isDownloaded values are true, true, false and that both shared-URL files have the full video length.